In the logon helper, the private enum holding the LOGON32_LOGON_* logon-type values is called WindowsLogonProvider, and the enum holding the LOGON32_PROVIDER_* values is called WindowsLogonService. These names mislead anyone reading or changing the LogonUser call. The enums should be named after what they hold, with no change in behaviour.

The LogonUser call passes the logon type as WindowsLogonProvider.LOGON32_LOGON_INTERACTIVE and the provider as WindowsLogonService.LOGON32_PROVIDER_DEFAULT. The inline comments call these "log on type" and "log on provider", so the values sit in the right argument slots. Only the enum names are wrong. The enum called "Provider" holds the logon types (2, 3, …, 7), and the enum called "Service" holds the providers (0, 1, …). Someone adding a new call could easily take a value from the wrong enum and pass, for example, a provider code as the logon type.

I am renaming the first enum to WindowsLogonType and the second to WindowsLogonProvider, which matches the Win32 parameter names. I am not merging them into one enum or switching to raw constants, because two enums keep the two argument kinds apart. Reusing the name WindowsLogonProvider for the other enum is the tricky part: any leftover reference to the old meaning will resolve to the provider enum and fail to compile, because that enum has no LOGON32_LOGON_* members. Both enums are private, so only this class is affected, but I still need to check every use within it. The integer values stay the same, so a test should confirm that interactive logon passes 2 and default provider passes 0.